The `gm item` debug-console lines sent in the home and battle job tests can be heard by role objects left over from earlier logins and tests, so one command may grant or show equipment more than once. Each console line should reach only the current player's role, so these tests stay reliable across re-logins.

Today the tests call `bench.Host.Execute("gm item ...")` directly. The bench host constructor resets the `MsgCenter` static `instance` field by reflection, because the message centres outlive `Engine.Reset`. When a re-login clears the listeners, centres that were already destroyed get skipped, so earlier roles stay subscribed to the debug console. Resetting once per host does not cover `LogInAgain` inside a single test, and this home test logs in again between two `gm item` calls. I am replacing that reflection with a `Gm` helper on the bench. Just before each line runs, it clears `MsgCenter.DebugCenter`'s listeners and calls `InitDebugCheat` on `Level.Instance.PlayerRole`, so only the live role hears it, whatever logins came before.

The helper prefixes "gm " itself, so callers here pass only "item 5", "item 3" and "item 1". The battle test moves to the same helper. A test should pin down that each `gm item` pops up exactly one piece, and that the waiting robe still appears after `LogInAgain`. The session test also gains a sell step, which checks that the pending piece shows at home and is cleared once sold.